The report export/import code has built up small readability defects that get in the way of anyone maintaining it. Comments and region names have typos ("exportint", "Assingments"). A local variable in the import path has inconsistent casing, and a constant for the default import application version is misspelled. There is also an unused local in the document-writing step, and comparisons against 1 carry a redundant nullable cast. I want these cleaned up without changing behaviour: exported XML and import results must stay exactly the same. The goal is code that reads correctly and doesn't mislead reviewers.

The report export routine builds an XmlDocument, loops until the dependent reports, parameters and parameter types are exhausted, then writes the content through the caller's writer with doc.WriteContentTo(writer). Just before that it reads writer.Settings.Encoding into a local enc, and nothing uses that local. The comment above WriteContentTo already says only the content is written through the caller's writer, so enc suggests an encoding decision that never happens. I'll drop it. Reading writer.Settings has no effect that matters here, so removing the read changes no output.

In the mandator assignment block, the IsStandard and IsUsedByMenu flags come from (dr[...] as int?) == (int?)1. The explicit (int?) on the literal does nothing, because C# lifts the comparison when one side is int? and the other is int. The nearby comment's meaning holds after dropping the cast: DBNull or a non-int column gives null, null is not equal to 1, and the attribute is written as false. I'll write the comparison as == 1 and keep the "as int?" conversion, since that is what handles DBNull safely. A direct unboxing cast could throw on DBNull.

The rest is naming and spelling. In the import path, isstandardOutofBox becomes isStandardOutOfBox. It is set when mandatorID has no value after the optional attribute read, and it forces mandatorMode to -1. It is a local, so renaming it touches only its declaration, its assignment and the if that uses it. The comment typo "exportint" and the region label "Assingments" get fixed as well; region names have no effect on compilation. In the shared export base, XMLATTR_VELDABEX_DEFAUL_IMPORT_APPVERSION becomes XMLATTR_VELDABEX_DEFAULT_IMPORT_APPVERSION. It is private, and its uses are the initializer and the null-coalescing fallback in ReadApplicationVersion. The value "7.0" stays the same.

I thought about other cleanups nearby, such as the "readd main app id" comment and the typed-Guid handling of mandatorIDFinal. I'll leave them alone so this change stays purely cosmetic and easy to review. Before finishing, I should still search for any other reference to the old constant name, for example through reflection or in a partial class. It is private, so that is unlikely.

For tests, existing round-trip export/import tests should pass unchanged. It is worth pinning down that a row with DBNull or a non-int value in the IsStandard and IsUsedByMenu columns still exports false, and a boxed int 1 exports true. A document with no appversion attribute should still be read as version "7.0". A report without a mandator ID should still import with mandatorMode -1.